Job status values are inconsistent across the replicator managers. A finished ActiveScale download job is marked Done. Other managers use Success, Error and InProgress. The wanted state is one shared vocabulary, with finished jobs marked Completed, so that status checks and consumers treat every replicator's jobs the same way.

Right now the ActiveScale download manager sets `adj.Status = JobStatusEnum.Done` in two places. One is when all downloads for a job complete. The other is when a job that cannot run is closed at 100% with `ActiveScaleDownloadProgressState.Failed`. The enum is being renamed toward a single set of names: Completed, Failed and Running, replacing Done, Success, Error and InProgress. Both assignments therefore have to become `JobStatusEnum.Completed`.

I keep the current meaning of the cannot-run path. It is still closed as completed at 100%, with Failed carried only in the progress state, so that the job is not picked up again. Switching it to `JobStatusEnum.Failed` would change behaviour, and that is a separate decision. The comments there still say "Done" and probably need updating. Any other code that compares against the old enum names, including queries, UI mappings and stored database values, still needs a look. A test should confirm that both paths end with Status == Completed and the expected progress state.